When the game master drags the rotate handle on a shared custom image, the image does not turn, and the resize handle probably does not resize it either. The drag end should leave the image turned or resized locally, and that new size and angle should reach every player.

Today, setup marks the custom image prefab's ScaleUI and RotateUI handles with isCustomImage and points each one at the CustomImage. That is enough for them to send the image's size and turn when a drag ends. Nothing gives them a target to act on, though. RotateUI has no tarToRotate, and ScaleUI has neither tarToScale nor imageSelector. So during the drag there is probably nothing for the handles to rotate or scale, and what they report at the end is likely the image's unchanged state. Instead of teaching CustomImage to rotate and resize itself, I will wire the existing handle targets in the same setup block: the image's own RectTransform for both handles, plus the imageSelector's RectTransform for resize so the selection frame follows. I still need to check how ScaleUI uses imageSelector.

A test should place an image and select it, then drag it and check that the peer sees the new anchoredPosition. It should then drag the rotate handle and assert that localEulerAngles.z is nonzero and that the peer shows it rounded to two decimals.